When the form opens by parent id and loading the retail data fails, the error message appears, but the dialog tries to close itself during construction. That misbehaves in WinForms. The dialog should show the error and then close cleanly once it is displayed.

LoadByParentId runs while the form is still being constructed, and InitializeForm runs after it. When oPersistentRetail.ErrorNo is above zero, the method shows an XtraMessageBox and then calls Close() right away. Calling Close on a form whose handle is not created and that is not yet shown is unreliable. It may do nothing, or it may leave the caller's ShowDialog opening a window that should already be gone. The doc comment even admits that InitializeForm still runs after the close, so the close is not really effective at that point.

Instead of closing right away, I will subscribe to the Shown event and close from there. The message box still appears first, InitializeForm still runs, and the dialog disappears as soon as it is displayed. I prefer this to restructuring the constructor, because that would touch every caller. A test should check that with a load error the dialog ends up closed after being shown, and that the success path still hides mainTableLayoutPanel. I also update the comment to match.